Several private members of the GameModel partial class have misspelled or garbled names. These are the tutorial success-flag array, the knife-availability flag, the method that refreshes the gold display, and the method that repositions the player's knife and shadow. The names make the tutorial flow and the gold-board refresh hard to read and hard to search for. Anyone trying to follow the first-coin tutorial logic has to guess what a name like "updaBorakGodDoor" means. The members should get correctly spelled, descriptive names across all parts of the class. Game behaviour must stay exactly the same.

GameModel is a partial class split across files. In this part it keeps a bool array, fistTutorialKnifeFlySucess, sized from StringConst.FirstTutorialText.Length - 1. It uses that array in three ways: to decide which tutorial string to show, to guard the start of firstKnifeFlyActions and SetAfterFirstKnifeFly, and to record each successful knife throw by startUpCount. SetAfterFirstKnifeFly checks every entry before it writes isFinishedFirstCoinTutorial. Next to the array sits avaialblekinfe, a flag that is toggled around the tutorial wait loop and stage transitions. There is also updaBorakGodDoor, which writes goldCount into GameScene.view.GoldBoard and calls Save. In another part of the class, ReplacePlayerTransment sets the knife and shadow Y positions. All four names are misspelled or say nothing about their purpose, and that is the whole problem. Nothing here is broken at runtime.

The new names are firstTutorialKnifeFlySuccess, availableKnife, UpdateGoldBoard and ReplacePlayerTransform. I choose names that describe what each member holds or does. For the gold method, the text field it writes to is already called GoldBoard, so UpdateGoldBoard reads naturally next to it. I also rename the loop variable in SetAfterFirstKnifeFly from flySucess to flySuccess, so the foreach matches the array name. I thought about also cleaning up the long repeated ternaries that pick tutorial text. That would be a real refactor and could shift behaviour, so I keep this a pure rename.

Because the class is partial, each rename has to reach every file that declares or uses the member. ReplacePlayerTransment is declared and called in the other part, so that file changes too. For the field names and UpdateGoldBoard, I still need to search the whole project for references, including any partial file I haven't opened. Each one is private, so the compiler will catch any reference I miss. The one risk is string-based lookups. StartCoroutine(nameof(...)) is safe because nameof follows the rename. A literal method-name string, such as a SendMessage or Invoke call or a UnityEvent wired up in the inspector, would not follow it. I should grep for the old method names as strings before I finish, even though these methods are private and probably not wired that way.

Serialization is another concern. The two fields are private, and I see no SerializeField on them here, so Unity probably doesn't serialize them. Renaming them should not orphan any scene or prefab data. The PlayerPrefs and Data keys stay untouched: isFinishedFirstCoinTutorial and x_OG_StartUpCount-. Changing those would reset tutorial progress for existing players.

The edge cases all stay as they are, because only identifiers change. The array length is still FirstTutorialText.Length - 1. The bounds are still "> Length - 1" when choosing text and "< Length" when starting the coroutines. The write at index startUpCount is unchanged as well. Whatever indexing behaviour that already has, it stays the same.

For verification, the project should compile with no remaining references to the old names. It also needs a manual or play-mode check of the first-coin tutorial. The same tutorial texts should appear. Knife availability should toggle on stages 2 and 3 as before. The gold board should refresh and save when the panels close. Clearing a stage with sweeps should still move the player knife and fire the crate gun. A test would mainly pin down that isFinishedFirstCoinTutorial is set only after every entry in the success array is true.